Designer code across the AKUZ.Client forms sets `EnableUserExtension` to a mix of `UserExtensionProperty` values: NoHandle, NotSet, Disabled, No, Default, None. The forms should all use one consistent value, `None`, so that they behave the same and the designer code is easier to read and maintain.

In this form's designer code, `EnableUserExtension` is set to `PriteTra.UI.BaseDataForm.UserExtensionProperty.NoHandle`. Sibling forms set it to NotSet, Disabled, No, Default or None. Those names are unclear, and I can't tell from here whether they differ in meaning or are just leftover aliases. The enum and how `BaseDataForm` reads the property still need a look. The goal is for every form to say the same thing, and `None` is the value the most forms already use.

I will set the property to `BaseDataForm.UserExtensionProperty.None`, in the shorter form without the namespace. That relies on `BaseDataForm` resolving inside `AKUZ.Client`, probably through a using directive or the form's base class, so I'll confirm it compiles. The other values have to change in the other forms at the same time. Where they mapped to different behaviour, forms that used Default or NotSet may now act differently. A test should check that each affected form loads and ends up with `EnableUserExtension` equal to `None`.